Code that checks whether a unit's owner is the player at this machine uses inconsistent and mostly wrong enum references. The variants include PlayerType.user, PlayerType.Player, BasePlayer.PlayerType.Local, BasePlayer.LocalPlayerType.LocalHuman, BasePlayer.Type.Human and BasePlayer.Type.Player. Every such check should test against one local-player value, so that HUD updates, selection and feedback behave the same everywhere.

Right now BaseUnit tests owner.type against BasePlayer.PlayerType.Local. It does this in two places: when it unregisters from the GuiTycoonHud before it is destroyed, and in SetUnitLogoButton. Other files test the same field against differently named enums and members, such as PlayerType.user, BasePlayer.Type.Human and BasePlayer.LocalPlayerType.LocalHuman. The checks name a local-versus-AI player type in several different ways. I am standardising on BasePlayer.Type.Local. The FeedbackManager already nests under BasePlayer.Type, and "Local" says what matters here: the owner is the player at this machine, and that owner gets HUD and camera effects.

Each check is a one-token swap, with the branch logic unchanged. I need to make the same swap in License, SafetyMaintenance, PurchaseLicense, UpgradeResearchShip, FeedbackManager and ProductionUpgradeSatelite. I also need to confirm that BasePlayer actually declares Type with a Local member. A test should show that a locally owned unit adds itself to the HUD and removes itself on destroy, and that an AI-owned unit never touches guiHud.